The sentence tab in the statistics screen has no test for its goal setting. Its goal should start at the first of its four choices. Whatever goal the user last picked should still be shown and stored when the goal view is opened again. Without a test, a regression in this could go unnoticed.

The existing test opens a statistics view and clicks OnClickGoalSettingBtn. It then checks that goal.goalRadioButton shows the remembered choice: selectArray[2] active and selectArray[0] inactive. The sentence tab is never exercised. Its goal is held in data.GoalSentencee_Count, a name whose spelling is unclear but which I use as it stands. I extend the same test rather than write a new one, because goal and data are already set up there. I close the goal view, switch StatisMainController to tab 2 with OnClickTapBtn(2), and take statisViewArray[2] from StatisViewController.

The test must pin down two things. First, on opening, the stored count is 10 and selectArray[0] is active. Second, after OnClickGoalBtn(3), closing and reopening, the count is 50 and selectArray[3] is active. The reopen step matters because it shows the view reads the stored value rather than resetting to the default. No production code should need changing, though if the assertions fail I will probably have to look at how the sentence view restores its radio selection.